The invoice preview test calls invoice_prepare separately for the total check and for the date check under an ar-SA culture. That is redundant. The test should check the total and the Gregorian date together on one preview produced under the non-Gregorian culture, so the preview is shown correct as a whole whatever calendar the thread uses.

Right now the test runs invoice_prepare for Invoice(1) under the default culture and asserts that the total is 3000000. It checks the refusal for Invoice(9) with the "کالا" message, and only then switches CurrentCulture to ar-SA and runs the same preparation again to check that the date stays "2024-05-01". Two runs for one invoice is wasteful. It also means the total is never checked under the culture whose calendar could change formatting, and if the culture ever affects the numbers, that goes unnoticed.

I'll do a single run inside the ar-SA try block and keep the preview. Then one tuple Assert.Equal compares the total and the date together, so a failure shows both values at once. The culture still gets restored in finally. The refusal check for Invoice(9) moves after the finally, so it runs under the original culture, which is where it effectively ran before. Nothing outside this test needs to change.